The property bar that builds sliders for numeric properties refers to its labeled toolbar slider by its bare name. That name is probably no longer unambiguous in this file, so the file may fail to build or pick up the wrong slider type. The property bar should keep creating, binding and tearing down the same labeled toolbar slider as before. Opacity styling, the "%" scaling and value updates should behave exactly as they do now.

The slider type appears unqualified in five places. CreateSliderCore constructs it (width 242, value box on the right) and binds it through its ValueProperty. DestroySliderCore uses an `as` cast to find the slider and unhook SliderValueChanged. SliderValueChanged casts the sender to it. A type with the same name is probably reachable now. It could come from new shared controls or a using directive, which still needs a look. If so, the bare name is ambiguous or resolves to the wrong class. I'll qualify every use as Sliders.LabeledToolbarSlider so the Sliders slider is the one meant everywhere.

All five uses have to agree, not just the constructor. If creation named one type and DestroySliderCore another, the `as` would yield null and the handler would silently stay attached. A mismatched cast in SliderValueChanged would throw on the first value change. The same goes for SetBinding: a ValueProperty from a different class would not bind. A using alias or dropping a using directive could also work, but I haven't confirmed which directives this file needs. Inline qualification keeps the fix local and visible. I should still confirm that "Sliders" resolves to the intended namespace from Telranix.SolneVo.PhotoStudio.Controls. A test should check four things: the created element is the Sliders slider; the Opacity slider still gets its style; a bound value flows through; and after DestroySliderCore, changing the value no longer calls the handler.